The leaderboard popup, along with several other UI scripts, still uses old sound and screen-mode enums. Its button handlers pass a sound ID to the hero's playSound, and the retry and Facebook-connect handlers compare the current screen mode against another old enum. The project now keeps its button sound IDs and its screen-mode values in a different place, so these references no longer line up with the rest of the code. Update the leaderboard popup so every button plays the standard tap sound and the screen-mode checks use the game view's own screen-mode values. Behaviour should stay exactly as it is.

Today every button handler in LeaderBoardAlert first calls CALVILIO_GameView.pHero.playSound(SoundID.Ui_Bt). That covers the tab switches (ChaseBtn, MissionBtn), the world/friends toggles for both chase and mission, the close handler when its sound flag is set, RetryButton and HS_FB_Connect. RetryButton then sets nenable from CALVILIO_GameView.nScreenMode, which it compares against (int)ScreenMode.HomeScreen, GameResult, Leaderboard and GameInProgress. HS_FB_Connect checks the same four ScreenMode values before it resets both leaderboard display states to 0 and restarts fLoadingStrtTime.

The other UI scripts are moving in the same direction. AskFriendsCanvasScript used SOUNDS.SND_UI_BUTTON_CLICK and a ScreenMode.SCR_* set, and AllShareScreenManager used HEROSWORD.SOUND_ENUM.MENUBUTTON_SOUND. Each script picked its own name for the same button click, so the project ended up with several parallel enums. The game view now declares its screen modes as the nested enum CALVILIO_GameView.SCRN_MSG, and the tap sound is CALVILIO_Sound_Enums.ID_TapButton_1. This file has to use those two names so it agrees with the rest of the code.

I could keep a small local alias enum in this file, or cast integers directly, but that would leave the fragmentation in place. The game view is already the owner of nScreenMode, so comparing against its own nested enum keeps the value and its meaning together. For sound, every other script is converging on ID_TapButton_1, so I'll use that. This file passes no volume argument, unlike the 1f and 1.0f, false overloads used elsewhere, and I'll leave the single-argument call as it is. Whether CALVILIO_Hero.playSound accepts a CALVILIO_Sound_Enums value directly, without an int cast, still needs a check against its signature.

The important edge case is the numbering. SCRN_MSG gives several names the same number: HomeScreen and SCR_EXIT are 0, GameInProgress and SCR_INTERMISSION are 5, Leaderboard and SCR_WIN_2D are 10, and GameResult and SCR_GAMEOVER are 12. Because the checks compare integers, this rename only keeps behaviour if the old ScreenMode numbers matched these exactly. I need to check that before trusting the change, because a mismatch would silently route RetryButton to the wrong nenable value. One consequence of the aliasing is worth knowing. The HS_FB_Connect condition in this file and the SCR_* condition in AskFriendsCanvasScript now test the same four numbers, 0, 5, 10 and 12. RetryButton's branch order also still matters: 0 and 12 give nenable 2, 10 gives 1, and 5 falls through to the game-mode check.

This is a mechanical rename across every playSound call and nScreenMode comparison in the file. I have to be thorough, because a single leftover SoundID or ScreenMode reference will fail to compile once the old enums go away. A project-wide search for SoundID., ScreenMode., SOUNDS. and HEROSWORD.SOUND_ENUM should show whether other scripts still need the same treatment. The mixed tab and space indentation around the HS_FB_Connect condition is untouched apart from the enum names.

For tests, I want a case that sets nScreenMode to each of 0, 5, 10 and 12 and to some other value, runs RetryButton, and checks the resulting nenable, or the fetch it triggers. That pins down the mapping. A similar case for HS_FB_Connect, with a logged-out Facebook state, should confirm that the display states and fLoadingStrtTime reset only for those four modes. It is also worth confirming, by listening or by mocking playSound, that every handler requests ID_TapButton_1 and that the close path stays silent when sound is false.